When a bill line runs into negative stock and the warehouse has no usable cost, the suggested cost price falls back to the product's recent purchase price. That fallback should give the price for the product's base unit, so the cost matches the quantities it is applied to.

Today both fallback spots call BillUtils.ReadPTypeRecprice with the product id. The first spot throws if the value is below zero and otherwise uses it as ktypePrice. The second spot reads it only when ktypePrice is at or below zero, then sets needinputcostprice when the result is zero and stores it in inputcostprice next to isnegstock. The recent price is probably kept per unit level, much as the price track elsewhere is written per unit. If so, the plain read may not give the base-unit figure, while qty and qtystock here are probably in base units. I will switch both calls to a base-unit read and leave the checks as they are.

I still need to confirm that the base read keeps the same signs: negative stops the save, zero asks the user to enter a cost. I also need to find the other callers of ReadPTypeRecprice that feed cost and check them. A test should set a product whose recent price differs between the base unit and a larger unit, post a negative-stock line, and check that inputcostprice equals the base-unit price. It should also cover the zero case and the negative case.